When the input XML file starts with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`), the group name dialog stops working. It does not find existing GroupName entries, so duplicate detection fails. Saving a name also misbehaves instead of updating or appending under the root `<Input>` element. Files with or without a declaration should both work. Duplicate checks and saves should always act on the root element's children.

Today `SaveInputText` and `AlreadyExist` both reach the entries through `InputXmlDoc.FirstChild`. That node is only the root element when the document has nothing in front of it. With an XML declaration, `FirstChild` is the declaration node, which has no children. `HasChildNodes` is then false, so the overwrite loop and the duplicate scan are skipped entirely. The fallback `AppendChild` on the declaration node is probably rejected by `XmlDocument`, so it would likely throw rather than save. A leading comment or processing instruction would break it the same way. Using `DocumentElement` always gives the root element no matter what comes before it, so I use it at every place that touches the entries. Walking siblings to skip non-element nodes would only redo what `DocumentElement` already does.

The same `FirstChild` pattern sits in the Annotation dialog's `SaveInputText`, so it needs the same change. I also update the doc comment on `AlreadyExist` to say "root element" instead of "first child". Its behaviour otherwise stays as it is: case-sensitive, and it counts the entry for this GroupId, so resubmitting the loaded name unchanged still counts as a duplicate. For tests, the shared `Input` fixture should carry the XML declaration. With it in place, the tests should check that an existing name such as "Rocks" is reported as a duplicate, that a save overwrites the entry with the matching ID, and that a new ID is appended under `<Input>`. The same overwrite and append checks should cover the Annotation dialog.